The Godot-facing way of building a rig animation request takes a dictionary of arguments, but it has no way to pass node tracks. That is possible only through the JSON path. Callers working from GDScript therefore can't animate nodes, and the two entry points have drifted apart. The dictionary path should accept a "node_tracks" array. Each track should be accepted or refused exactly as the JSON loader would, with bad input reported as invalid data rather than thrown.

The Variant-dictionary parser already reads keys such as the Euler step order and "root_motion", checks each Variant's type, and returns Error.InvalidData on a mismatch. Node tracks are missing from it, so request.NodeTracks stays unset when the request comes from Godot. The JSON path already has LoadNodeTrack, which works on a JsonElement. I could write a second Variant-based track parser, but it would inevitably disagree with the JSON one about which tracks are valid. Instead I'll turn each array element into the plain object graph that JSON would produce and serialize it to a JsonElement. Then it goes through LoadNodeTrack unchanged, and both paths take and refuse the same tracks.

The conversion is a small recursive helper. Nil maps to null, bool to bool, int to long, and float to double. Arrays and dictionaries recurse, with dictionary keys stringified. Any other Variant type falls back to its string form, which LoadNodeTrack will probably reject wherever a number or structure is expected. A non-array "node_tracks" returns InvalidData up front. LoadNodeTrack may throw ArgumentException, InvalidOperationException (for example from GetSingle on the wrong kind of value), KeyNotFoundException or FormatException. I'll catch those and map them to InvalidData so the method keeps its error-code contract. Tests should cover a valid track round-tripping the same as its JSON twin, a non-array value, and a track missing a required key. Each bad case should yield InvalidData, not an exception.